The quick fight menu code mixes named UI enums with bare numbers for the same concepts. Submenus, start-menu buttons, customize tabs and which player is being edited are sometimes written as `(int)UIManager.PlSel.P1` and sometimes as `1` or `2`, even side by side in one branch. A reader cannot tell what a `0`, `1` or `2` passed to `ToSubMenu`, `RandomizePlayer` or `cmEditingPlayer` means without tracing it. Every one of these values should be written in named form so the menu logic reads clearly and stays consistent. Menu behaviour must not change.

In QuickFightMenus the same few concepts are written two ways. `AcceptButton` and `ToSubMenu` already compare against `UIManager.Menu`, `UIManager.BtnSel`, `UIManager.CmcBtnSel` and `UIManager.PlSel`. Right next to those checks, the player argument to `ToSubMenu` is a bare `1` or `2`, and `RandomizePlayer` gets `0`, `1` or `2`. The clearest case is in `ToSubMenu`. The P1 branch tests `_plSel==(int)UIManager.PlSel.P1` and then sets `cmEditingPlayer=1`. The P2 branch tests `_plSel==2` and then sets `cmEditingPlayer=(int)UIManager.PlSel.P2`. `Start` sets `smBtnSelected=1`, `cmBtnSelected=0` and `curSubMenu=0`, and the comments there are the only thing saying what those numbers mean.

This is a readability and consistency problem, not a runtime bug. The literals and the enum values probably match already. The comment in `Start` says index 1 is the P1 fighter button, and the comparisons elsewhere only work if `PlSel.P1` and `PlSel.P2` equal 1 and 2. So I plan to replace each bare number with the enum member it stands for, and change nothing else. That means `BtnSel.P1`, `CmcBtnSel.Character` and `Menu.Start` in `Start`, and `PlSel.P1`, `PlSel.P2` or `PlSel.None` wherever a player is meant. Before I do that I still need to open UIManager and confirm the ordinals. If `BtnSel.P1` is not 1, `CmcBtnSel.Character` is not 0, `Menu.Start` is not 0, or `PlSel.None` is not 0, this "rename" would quietly move the start cursor or change which submenu opens.

I am keeping the `(int)` casts rather than changing `ToSubMenu`, `RandomizePlayer` and fields like `cmEditingPlayer` to take the enum types. Those members use `int` throughout: `smBtnSelected` and `cmBtnSelected` index the `smBtnSr` and `cmBtnSr` arrays, and `curSubMenu` is compared as an int everywhere. Retyping them would spread into array indexing and every caller, and I have not checked other callers. The casts match the style the file already uses, so the result is uniform. A typed API could come later as a separate step.

`RandomizePlayer(0)` on the Customize screen's Randomize button needs care. Writing it as `PlSel.None` keeps the same value. What `None` means inside `RandomizePlayer` is probably "the fighter currently being edited", not a real player, but I should read that method to make sure the name fits what the value does. I am leaving `SetQFControls(2,0)` and the `0` passed to `GameMaster.instance.ToMenuScene` alone. I have not established which enum, if any, those numbers belong to, and guessing would be worse than leaving a literal.

The same cleanup is happening in other files. Raw `UISound` indices become `SoundManager.UISfx` members, and `BattleMaster` passes `Players.P1` and `Players.P2` to `Vignette`. None of that requires edits here, since this file already calls `UISound` with `UISfx` names. Any remaining bare player numbers elsewhere in this file outside these methods still deserve a look.

A test should show that behaviour is identical. On `Start`, the highlighted start button should be the P1 fighter, the customize cursor should be on the characters tab, and only the start submenu should be active. With an empty stored P1 name, both fighters should be randomized. Confirming out of Customize after editing P1 should write to `smP1Stats` and `qfP1Stats`, and the same for P2 into the P2 slots. Randomize in Customize should still change only the fighter being edited. A small assertion that each enum member's integer value equals the literal it replaced would catch an ordinal mismatch directly.